In the test where a monster walks into the Patron's bolt and takes the direct hit, the expected health is rebuilt inline from the player's damage and the eldritch blast coefficient. It should be checked against the same expected value the test already relies on, so the two checks cannot quietly drift apart.

Right now the assertion on Program.Monster("1") works out its own expectation: 110 minus Program.Player().damage times HexcasterStaticValues.eldritchBlastDamageCoefficient, to two decimal places. That repeats a damage formula the test probably already settles earlier in a local called health, since that name is in scope at this point. Two copies of the expectation can disagree. If the real hit includes anything beyond base damage times the coefficient, or the player's damage differs at this point in the run, the inline formula fails while the earlier check passes, or the reverse.

I will compare against health and keep the precision of 2. The earlier check that Monster("2") stays at 110f does not change, and neither does the wide-burst part. I still need to confirm what health holds at this point, so that the walking monster is held to the direct-hit amount. That way the test pins down that walking into the bolt deals exactly the same damage as the direct hit checked earlier.